The defence tower entry in the adventure troop management view has no test proving its tooltip is right for a pillaged tower. I want a test confirming the tooltip shows the tower's name, its level intro text and the pillaged state, so regressions in that tooltip get caught.

The existing tests in this class start an adventure through StartAdventure, which gives a Host and an InMemoryAdventureFacade, and drive frames with host.Frames. DefenceTowerEntry is set up from a MapEntity, and its tooltip probably comes from a child named "_tooltipArea" whose UIImage carries a DefenceTowerDetails. Nothing currently checks what ends up in those details. I'll build the case the way the other tests do rather than mocking the entry. I add a commander for Arleon and register a building blueprint with id 7 and key "Adventure/DefenceTower" in MapEntitiesState.Blueprints. Then I create a tower with IsPillaged set to true, spawn the entry from the container, call Setup and run one frame.

The test should check three things. The header should be the blueprint key. The intro text should be the level-1 localization key "Adventure/TroopManagementMenu/DefendingTowerLevel1IntroText", which suggests that a tower with no explicit level counts as level 1. IsPillaged should come through as true. No production code changes. If the entry fills the tooltip lazily, the single frame may need another look.